The level selection script has clumsy temporary variables around its PlayerPrefs unlock checks, including a `new int()` that is then overwritten. Similar leftover locals appear across the project. They add noise and compiler warnings, so the checks should read directly, with unchanged behavior.

In `levelselection`, the loop over levels 2 to 8 declares `int temp = new int()`, assigns it from `PlayerPrefs.GetInt("level" + i + " unlock")`, and then compares it to 1 to hide `lockimges[i - 2]`. The method that sets the free-mode prefs does the same thing: it stores the unlock value in `temp` before testing `temp == 1 || num == 1`. Each temporary is used once, so I can put the `GetInt` call straight into the condition. The `||` still checks the unlock flag before `num == 1`, just as before. `GetInt` has no side effects we care about, so the order does not matter anyway.

The same cleanup goes elsewhere. Several `truckslection` methods read "truckcolor" into `count` or `one` and never use it. `waypointstraffic` computes `currentRouteHeight` and never uses it. In `waypoints`, `c.GetComponent<Collider>().gameObject` can simply be `c.gameObject`. These are probably the sources of the warnings. A quick manual check is enough: locked levels still show locks, and only unlocked levels or level 1 load the store.